Popups in the equip screen, and in the other menu screens, have a problem. The buy confirm, the unlock-slot confirm and their like are built as bare objects. Touches, including the Escape/back key's ray, pass straight through them to the screen behind, so Escape leaves the whole screen instead of closing the popup. Their buttons are also created with no positions set, so Buy and Close probably sit on top of each other. An open popup should take all input meant for the screen behind it, Escape should close only the popup, and its buttons should sit side by side.

Right now BuyConfirm and UnlockItemConfirm here create their root with Build.Add(name, null) and then add their buttons without setting any position. The same holds in WeaponLevel and SpinnerLevel, while Prefabs builds LuckOfMoney's root with Build.Obj and also leaves its buttons unplaced. Nothing behind the popup's buttons has a collider, so a touch or the back key's ray that misses a button hits whatever lies behind on the screen below. ShopLevel deals with this on its own: it has a Ui helper, and its ConfirmButtons hard-codes the -100/100 positions. Copying those fixes into every builder would spread the same code around.

What I want is one Build.Popup<T>(name) that puts the root on the NGUI layer and adds a full-screen "Cover" child. The cover sits at z = 1 behind the buttons and gets a 960×640 BoxCollider, so it swallows stray rays. Alongside it, a Build.ButtonRow(params GameObject[]) spaces buttons 200 apart, centred, at y = -100. With two buttons that gives exactly the old shop positions, and with one button it gives x = 0. ChooseEquip's Left/Right buttons can also go in that row. Each popup builder in this file, and in the others, switches to these helpers. LuckOfMoney also drops its hand-set layer. A test should open a shop popup and press Escape. The scene should stay "shop" with the popup gone, and a second Escape should return to GamePanel.